In the FrmDati grid editor for Voci entries, editing the same row more than once in one session does not save correctly. The second and later edits, and the automatic clearing of another row's SottoVoce flag, queue updates that look for the record by its values at load time. Once the first queued update has changed the stored record, those later updates find nothing, so the edits are quietly lost. Every edit should be saved.

Once the grid is sorted, each row copies Voce into VoceOriginale and SottoVoce into SottoVoceOriginale. The cell-edit handler queues an "Update Voci" into Comandi, and its WHERE clause filters on Tipo, VoceOriginale and SottoVoceOriginale. Those Originale cells never change after load. If a user renames a Voce and then edits it again, the second command still filters on the old name. Since the commands probably run in order, the first one has already changed the stored row, and the second matches zero rows. The loop that resets the other rows' SottoVoce to False has the same flaw: it updates the DataTable and queues a command, but it leaves SottoVoceOriginale at its old value. A later edit of that row would then filter on SottoVoce = 'True' and miss.

I want the Originale cells to track the database as it will be once the queued commands run, not the state at load. So right after queuing each update I copy the new values into them. In the reset loop I set SottoVoceOriginale to "False", since that command writes SottoVoce = 'False' for that row. Its WHERE clause filters on Tipo and Voce, so VoceOriginale doesn't need updating there. I'll also change the load comment from "loaded" to "stored", because that is now what these cells mean. A test should rename a row twice, and also flip a row that was reset by the loop, then confirm every queued command still matches exactly one record.